The WinForms chart's image capture, used by CaptureToByteArray and GetLastOutputStreamFormat, reports the rendering engine's pixel-format enum at the public boundary, where callers expect a System.Drawing pixel format. Callers should get a System.Drawing format that describes the bytes they actually receive.

Right now the chart declares a local PixelFormat, passes it to m_rd.CaptureToByteArray, and assigns it straight to the out parameter. The renderer's type is ElvaRo.WPF.BindableCharting.PixelFormat, though, so the public signature and what the engine returns don't match. The no-data path already yields PixelFormat.Undefined. I'll make the local explicitly the BindableCharting enum and convert it where it reaches the out parameter. The conversion goes in the existing extension helper class next to the Color and coord converters, so both callers share it. Both engines return 32-bit rows in B,G,R,A order (D3D9 A8R8G8B8, D3D11 BGRA), which matches Format32bppArgb. So I map None to Undefined and every other value to Format32bppArgb. I'm not matching each enum member one by one, because only the byte layout matters.

Edge cases: None maps to Undefined, which keeps it consistent with the not-ready branch. If an engine ever adds a non-32-bit format, this mapping would be wrong, so that should be rechecked. Tests should check that None gives Undefined, that the engines' capture format gives Format32bppArgb, and that a captured buffer reports Format32bppArgb.